The arc label placement code in the renderer no longer builds. It computes where text sits relative to an arc: inside or outside at the arc's middle, and beside its start or end ray. It passes its result points to the `UtilGraphic` geometry helpers by `ref`. Those helpers only produce those points, and their signatures are being changed to say so. The callers need to be brought in line so the project compiles again. The computed label positions must stay exactly as they are, including which side of the start and end rays a label lands on.

The four label-position helpers in this file all follow the same recipe. Each takes the arc's `BoundaryRect` centre via `CalcRectangleFCenter`. It then gets one or two points on the arc from `UtilGraphic.CalcArcEndPoints`. The two middle variants pass half the sweep (`arc.SweepAngle / 2.0`) to land on the arc's midpoint. The start and end variants pass the full sweep. Each helper then walks along the centre-to-point ray with `CalcPointOnLine`. Finally it offsets sideways with `ConstructPerpendicularPoint`. The result points are currently passed as `ref`, and each one is pre-initialised with `new PointF()` so that `ref` is legal.

The need comes from the geometry helpers. `CalcArcEndPoints` and `ConstructPerpendicularPoint` never read the incoming values of those arguments. They only write them. Declaring them as `out` states that contract. C# then checks that the helper assigns them, and callers no longer need to invent dummy values. C# does not accept `ref` where `out` is declared, so every call site has to switch modifiers. That includes these four methods and the other callers such as the arc shape, hit testing, and drawing code. `IntersectLines`, `ImageToView` and `MeasureString` are getting the same treatment in other places.

I can't keep `ref` overloads alongside the new `out` versions so callers don't have to move, because C# rejects overloads that differ only in `ref` versus `out`. Keeping `ref` would also keep the misleading suggestion that an input value matters. Changing the call sites is mechanical, so I'm going with `out` everywhere. I'll leave the existing `new PointF()` initialisers alone. They are now redundant, because an `out` argument is overwritten before it can be read. Still, they are harmless, and removing them is a separate tidy-up that would widen this edit for no behavioural gain. `ptStart` is unused in the two middle-position methods; it only exists to receive the first output. It stays for the same reason.

On edge cases, the order of `out` parameters in `CalcArcEndPoints` is still start then end. So `ptMiddle` in the middle variants and `ptEnd` in the end variant receive the same values as before. The `clockwise` flag to `ConstructPerpendicularPoint` must not change. It is `false` for the inside, outside and start cases and `true` for the end case. The comment there explains that the flip keeps the end label on the outside of the end ray. One thing I need to confirm is that every path through the helpers assigns the `out` values, including degenerate inputs like a zero sweep or a zero-size rectangle. If any early return leaves an output unassigned, the helper itself won't compile. Before, such a path would silently have left the caller's `new PointF()` in place, so the helper needs an explicit fallback.

Beyond these call sites, the `UtilGraphic` declarations themselves must change. I should also search the whole solution for any remaining `ref` calls to these helpers, because a single missed one keeps the build broken. The unrelated enum renames travelling with this work in the other files don't touch this file.

For tests, I want to pin down that label positions are unchanged. For a few fixed arcs, I'll assert the returned point from each of the four placement methods against known coordinates. Those arcs should cover positive and negative sweeps, a non-square boundary rectangle, and nonzero `offsetX`/`offsetY`. A targeted check should confirm that start and end labels fall on opposite perpendicular sides of their rays. I'll also add a direct test of `CalcArcEndPoints` at half and full sweep, so the helper's contract is covered independently of the label code.